The main visual player probe cannot be built with the current hero roster. Its step sequence still runs the party readability checks and the enemy rune crowd checks, which probably depend on roster content this build does not include. The probe should build and run every other check in the same order, and still write its PASS/FAIL report. Keep the two dropped call sites somewhere they can be found later.

Right now the Steps coroutine in MainVisualPlayerProbe goes through the per-role checks and then drives `PartyReadabilityProbe.Run(game,Check)` before the telegraph, claw swing, rune charge and enemy rune flight probes. It also drives `EnemyRuneCrowdProbe.Run(game,Check)` between the enemy rune flight probe and the enemy hit probe. Each probe is enumerated by hand with `MoveNext` and its `Current` is yielded. As far as I can tell, those two probes rely on roster pieces this build leaves out, so they are what block the whole probe from compiling. I'll confirm that against the probes themselves before I commit. I could add a runtime flag to skip them, but that still needs the types to compile. So I'll take the two enumeration blocks out of Steps.

I'll also make the class `partial`. Then the two blocks can sit unchanged in their own methods, in a separate partial declaration that is kept out of compilation, each with a note on where it used to run. The remaining probes keep their order: the telegraph probe now follows the cancellation-to-idle checks directly, and the enemy hit probe follows the enemy rune flight probe.

The report will record fewer checks, which is expected. The quit codes stay as they are: 0 for PASS, 1 for FAIL and 2 when the report can't be written. A test run should show that the probe compiles and reaches the telegraph probe. It should also show that the remaining checks run in sequence and that the JSON report is written with a PASS or FAIL result.